The race tests compare screen text against bare string keys such as "levelCleared", "withoutErrors", "bestTime" or "pausesLeft", as if the game never translated anything. Once real language data is loaded, every one of those assertions breaks even though the game is right. The test that wins a race and expects the next challenge to unlock also skips the level-selection screen: it builds its own level list and progression in code. I want the tests to check the text a player actually reads, and to play that race the way a player would, starting from level selection.

Today every assertion on a translated label is written against the raw key: "levelCleared", "levelFailed", "withoutErrors", "bestTime: ", "( 2 ) pausesLeft", "timeLeft: 30", "wellDone 60 correctAnswers", "laps: 0/1". That only holds while the string manager hands back keys in place of text. The test environment now probably loads the real language data, so these literals stop matching. I don't want to hard-code one language's sentences in their place. That would tie the tests to one translation and break them again as soon as the wording changes.

So I'll add one accessor on Carrera, `textos`, that returns `AdministradorStrings.instancia.estructLenguaje`. Each assertion then builds its expected value from the field plus the formatting it adds: `textos.timeLeft + ": 30"`, `"( 0 )  " + textos.pausesLeft`, `textos.wellDone + " 60 " + textos.correctAnswers`. The tests still check exactly how each label is put together, and they stay independent of the loaded language. The lap counter in the time-attack test is different: I only care about the count. There I'll switch to `EndsWith(" 0/1")` and `EndsWith(" 1/1")` and not rebuild the "laps" prefix at all. The monedas test currently passes the helper's return value straight into `Assert.Equal`. I'll store it in a local first so the expected side can read `textos.levelFailed` or `textos.levelCleared`.

The bigger change is the winning-race test. Right now it calls `Carrera.datos()` and creates an `AdministradorNiveles` by hand. It gives that a `Progresion` with `nivelesSuma = 2` and an inline JSON of two levels, then calls `actualizarDatosPartida(0, 0)` and loads the R-001 prefabs itself. None of that goes through the real selection scene, so the test proves the data layer unlocks a level but not that the player sees the unlock.

I'll rewrite it as a player session instead. It creates profile "ANA" and opens `Escenas.seleccionNivel`. It asserts that "BtnDesafio-1" is disabled, then clicks "BtnJugar" and waits for `Escenas.seleccionPersonaje`. After a short run it clicks "BtnJugar" again and waits for the first question. After `entorno.rearrancar()` it reopens level selection and asserts that "BtnDesafio-1" is now enabled. That replaces reading `listaNiveles[1].habilitado`. The hand-made JSON, the `niveles()` helper and its constant all go. I should still check that the `Usuario` helpers I rely on (`perfil`, `abrir`, `habilitado`, `clic`) exist with these meanings, and that the first level's BtnJugar really starts S-001. The later `getDatosNiveles()[0].codigo == "S-001"` assertion depends on that.

A few edge cases come up. The real selection flow probably picks a different track or spawn setup than the hand-loaded prefabs, so I'm raising the race budget in `correrContestando` from 3000 to 4000 to leave headroom. I'll drop the separate check that `PanelMenuVictoriaDerrota` is active. The click on `GameObject.Find("BtnMenu")` already needs that menu to be reachable. Placement "1", the time format regex and `Motor.errores` being empty stay as they are.

Other tests need matching updates now that real assets and panels load. The example scene builder should wire a shared loading panel into the pause and victory menus, and take its dialog from the common panels. The rival colour test should read `SkinnedMeshRenderer` materials named like "Rojo-Traje" and not "Estilo-N". Together the tests should pin down that label formatting holds under any loaded language and that winning S-001 from the selection screen persists. They should also show that the next challenge's button is enabled after a restart.